The debug command runner picks a method by reflection, but it only accepts methods whose parameter count exactly matches the arguments given, either zero or one. Methods with optional trailing parameters cannot be called at all. When several overloads match, the one chosen is arbitrary and may take a type the string argument cannot be turned into. Optional parameters should be filled with their defaults, and overloads with a usable first parameter should be preferred.

Right now the filter keeps a method only when `GetParameters().Length` is exactly 0 with no arg or exactly 1 with one arg. `args` is then built as either an empty array or a single converted value. So a method like `Foo(int x, bool log = false)` is rejected, even though one string argument is enough to call it. I will loosen the filter. The count of non-optional parameters must be at most the number of supplied arguments, and the total parameter count must be at least that number. The second bound keeps a supplied arg from being dropped on a method that takes nothing.

When building `args`, I will map over every parameter. Index 0 gets the converted arg if one was given, and every other parameter gets its `DefaultValue`. Because the filter already rules out required parameters beyond the supplied ones, `DefaultValue` is only read for optional parameters. Loosening the filter can let several overloads through, and `methods[0]` is taken blindly, so I will sort first. Methods whose first parameter is enum, primitive, string or a `UnityEngine.Object` type come first, as those are probably the types `Convert` handles. The no-parameter case sorts as preferred too. A test should call a method with an optional parameter both with and without an arg, and check that a string-friendly overload wins over one taking an unconvertible type.